The card-transfer contracts in the mobile banking channel cannot represent some values the backend now returns: an operation state meaning "confirmed", a transfer kind covering other card types, and an "immediate" transfer mode. Such responses fail to map or arrive as unnamed numbers. Each value should have a named member.

Today the state enum stops at Caducada = 0x0008. The direction enum has only TraspasoATarjeta = 1 and TraspasoDesdeTarjeta = 2. The product-pair enum runs from PrepagoCredito = 3 to PrepagoCuenta = 6. Anything else the service sends either has no name or cannot be mapped at all. I will append one member to each enum and leave every existing member and its explicit value as it is, so current callers and stored values keep their meaning. The sibling contracts (Financiacion, Cuentas, Fondos, Transferencias and others) get the same kind of extension.

The new members take implicit values, which come out as 0x0009, 3 and 7. If these enums are serialized by number, those values have to match what the backend sends, so I need to check that. If they are serialized by name, the spelling matters instead. That is probably why CONFIRMADA, OTROS_TIPOS_TARJETAS and INMEDIATA are upper case, unlike their neighbours.

Any switch or mapping over these enums still needs a look for default branches that would now swallow the new values. A test should deserialize each new backend value into its member and confirm that the existing values still round-trip unchanged.